The intimacy grade window's gift button setup has a redundant cast: the result of the generic `GetComponent<IntimacyGiftButton>()` is cast again to `IntimacyGiftButton`. This is noise that clutters the code. It is part of a wider readability cleanup of the UI windows. Behaviour must not change.

In `UIIntimacyGrade`, the loop over `flowerList` instantiates a clone of `giftButton` for each entry. It then stores the clone's component in `intimacyGiftButton[i]` and calls `SetData` with the selected player id, goods index and add value. The generic `GetComponent<IntimacyGiftButton>()` already returns that type, so the trailing `as IntimacyGiftButton` does nothing. It only suggests a type check that can never matter. I'm dropping the cast and keeping the call exactly as it is. The null case stays the same: if the clone lacks the component, the generic call yields null, and `SetData` would fail as it does today.

The other UI cleanups in this pass are similar. In `UIRoleProperty`, the local variable that shadows `transform` gets a clearer name, and the `OnClick` comparisons are simplified. None of these needs further edits here. No new test is warranted. A quick check that gift buttons still get their data and icons when the window opens is enough.